Tapping "Back to Shelf" inside a publication logs the user out instead of returning them to the shelf. That button should only take the reader back to the shelf. Any other back-to-shelf reason should still end the session.

In the renderer's OnBackToShelfRequested, the handler first unsubscribes from _webViewClient.BackToShelfRequested. It then runs webView.BackButtonCommand only when the reason is ReasonType.ProxyError, and every other reason goes down the logout path. The web view client raises the event with ReasonType.Back when the back signal is served, so a plain tap never matches that branch and the user is logged out. The condition checks the wrong reason.

I am renaming the reason to BackToShelfTapped so that its meaning is clear at both ends. The client raises that value, and the renderer checks for it, so only a deliberate tap returns to the shelf. With this change a proxy error takes the logout path, which the updated comment covers only as "any other reason". The enum and the OperationResultStatus value, Local becoming BackButton, are renamed together, and the CrashProperty keys are renamed in the same pass.

The other Android files now alias WebView to Android.Webkit.WebView. I qualify Xamarin.Forms.WebView in the OnElementChanged signature so the reference is unambiguous here too. Whether this renderer picks up a similar alias still needs a look.

A test should check three things. A BackToShelfTapped event executes BackButtonCommand. Any other reason triggers logout. A second event from the same page is ignored after the unsubscription.